The SDK model classes point at the core model through short, relative namespaces. In this file it is Core.Productivity for the productivity types; elsewhere it is Server.Core.Model.*. The core model types now live under DalsaTix.Core.Model, so these references need to point there. The productivity converters for ResourceProductivityInfo and TeamProductivityInfo, including their collection, should implement ICoreModelConvertible against the core types in that namespace. Their conversion methods should accept and return those types. Serialized contracts and conversion behaviour should not change. The goal is only that the SDK model binds to the correct core assembly.

Right now ResourceProductivityInfo, TeamProductivityInfo and ResourceProductivityInfoCollection refer to their core counterparts as Core.Productivity.* from inside the Agility.Sdk.Model.Productivity namespace. That name depends on how C# resolves a partial namespace from the enclosing scope. Wherever it currently resolves, the types it should reach now live under DalsaTix.Core.Model.Productivity. The other SDK model files have the same problem with their Server.Core.Model.* references.

I'm fixing this by fully qualifying every reference with DalsaTix.Core.Model.Productivity. Another option is a using directive or a using alias at the top of the file. I'm not doing that because the sibling files qualify types inline. It also avoids ambiguity: with a using, a short name like ResourceProductivityInfo would collide with the SDK class of the same name in this file. Spelling out the full namespace at each site keeps the SDK type and the core type visibly separate.

The places to update are all in the type signatures. They are the generic argument of ICoreModelConvertible on both classes and the return type and created object in each ConvertToCoreModel. They also include the parameter type of each ConvertFromCoreModel, the second generic argument of BaseCollection for ResourceProductivityInfoCollection, and the two core collections created for LoanedResourcesInfo and TeamResourcesInfo. Whatever ConvertCollectionToCoreModel expects must match that new core collection type, so both sides have to move together.

Behaviour should stay as it is. ResourceProductivityInfo.ConvertToCoreModel still has no null checks on its nested objects, as the comment in that method says. I'm not touching that here, since this work is limited to retargeting the namespace. TeamProductivityInfo still creates a fresh core collection only when the SDK collection is non-null, so nothing carries over from before. The DataContract and CollectionDataContract namespaces remain the literal galtarix SDK URI, so the wire format is unchanged. In the tenant files, the collection attributes that use Constants.SdkNamespace switch to that same literal string. This file already uses the literal.

This also has to happen everywhere else. The capture and tenant model files get the same retargeting, and so do the two enum casts in TenantEnvironment, which move from Server.Core.Model.Enumerations to DalsaTix.Core.Model.Enumerations. The project probably needs a reference to the assembly that defines DalsaTix.Core.Model, and the old core reference probably has to go to avoid duplicate types. That project setup still needs a look. Any remaining Server.Core.Model or relative Core.* references in the SDK model will surface as compile errors, which makes it easy to find the stragglers.

For tests, I'd round-trip each productivity type through ConvertToCoreModel and ConvertFromCoreModel. The check is that the produced object is a DalsaTix.Core.Model.Productivity instance and that every field survives. For TeamProductivityInfo I'd cover both null and populated LoanedResourcesInfo and TeamResourcesInfo. A null collection should leave the core property as the core constructor sets it, and a populated one should produce a new core collection with the same items. A DataContractSerializer round trip would confirm the serialized shape has not changed.